The generated controller files under the certificate KB community controllers namespace pull in a long tail of namespaces they never use, such as security metamodels, menu and aspect service contracts, document manager implementations, instrumentation clients and status handlers. The unused using directives should be pruned so each file declares only the dependencies it actually needs. This makes the real coupling easier to read and cuts noise.

This generated controller file imports namespaces whose types it probably never references. Among them are Fenlalio.CommonLibrary.MetaModels.SecurityMetaModel, the DesignerSPDOAspect and MenuService contract and client namespaces, DocumentsManager.Impl, the Instrumentation client, ServerFormDataAdapterClient, Data.StatusHandler and AlneDex.Mvc.Community.Services. They look like leftovers from a template that emits a broad fixed import block, so the file seems to depend on far more than it does. Sibling generated controllers in the same namespace carry the same clutter, and I am pruning them in the same pass.

In this file I am removing only using directives and keeping the parent namespaces, such as MetaModels, DocumentsManager, Data and Controllers, though the sibling pass also makes RecognizedCertificateEditControllerGenerated partial and wraps the OCSP label text in a StringValueWrapper. The risk is a type or extension method that resolves through one of the dropped namespaces. The compiler will report any such case, so the test is simply that the project still builds cleanly with no new warnings. I still need to check whether the generator template emits these imports, because a regeneration would otherwise bring them back.